In PullBarPageController's page-building loop, each pull-bar element's instantiated object sits in a local named `obj`, which says nothing about what it holds. Other panels use terse names like `cc`, `d`, `ii` and `controller` in the same way. We want names that say what the variable holds, so the layout code reads clearly. Behaviour must stay exactly as it is.

Today, for every element in a page, the loop declares `obj` as null. It then instantiates an AppButton, LinkButton or Image depending on `element.type`, assigns that component's gameObject to `obj`, and parents it under the page. It sets its localPosition from `element.x`, `element.y` and `element.z`. The name `obj` hides that this is the per-element game object as opposed to the page or the component. I will rename it to `elementObject` in every place: the declaration, the three branch assignments, and the parent and localPosition writes. The component variables `button` and `img` already read fine, so they stay. This matches the renames made alongside in HintPanel (`row`, `hint`), AppPanel (`linkButton`) and BagPanel (`detail`, `button`).

It is a pure local rename with nothing reaching outside the method, so no callers change. The existing edge case stays as it is: if `element.type` matches none of the three branches, `elementObject` is still null when it is dereferenced. Guarding that would change behaviour and is a separate decision. Testing here means checking that the project compiles and that a built page still places elements at their given local coordinates under the correct page.